The helpers that build colours, glyph images and labels for chart point definitions no longer line up with the point-type, node/apside and angle-format enumerations they switch on. They refer to member names such as Midpoint, ApsideLine, FixedStar, Syntheme, ArabicPart, Ascending and NoLetterWithFiveDigits, and the project is standardising on one naming scheme for these enums. Every point kind (ordinary points, midpoints, node/apside lines, sign boundaries, Swiss Ephemeris bodies, fixed points, stars and parts) should keep its current colour, image, icon and label. Nothing should change for users.

This file is a static helper. For a TChartPointDefinition it works out a colour, a square image, a reversed square image, a wide image, a reversed wide image, the user-point icon path and a short label. Each of these branches on the point type, and the node/apside prefix is a switch on a TNodeApsideType clamped from pointID2 into 0..3. Right now the arms use names like Object, Midpoint, ApsideLine, Sign, Asteroid, FixedStar, Syntheme and ArabicPart. Sibling pages are moving to the CP_-prefixed point types (CP_Point, CP_MidPoint), to NodeAsc..ApsideApo for node/apside types, and to PSO_ and PC_ names elsewhere. So this file has fallen out of step with the vocabulary the rest of the code is settling on.

I want to rename references, not redefine the enums. I could add alias members to the enums so the old spellings still work. That would leave two names for each value and keep alive the inconsistency that causes problems in the other pages. The pages I am touching alongside this one all adopt the CP_ family, so this file should use it as well.

The mapping needs care, because a few old names do not translate literally. Object becomes CP_Point, Midpoint becomes CP_MidPoint, ApsideLine becomes CP_NodeApside, Sign becomes CP_SignBoundary and Asteroid becomes CP_SwissEphBody. For the user points I follow the icon files. The arm that returns UserPointStar.png becomes CP_Star, UserPointPart.png becomes CP_Part, and UserPointFixed.png becomes CP_FixedPoint. That also fits the other branches. The label branch that formats fixedPos as an angle belongs to the fixed point, and the rect inflate applies to parts and fixed points. So FixedStar maps to CP_FixedPoint and Syntheme maps to CP_Star, and I must keep those two apart in every switch. In the node/apside prefix, the ascending and descending glyphs stay on BasicPointGlyph[20] and [21], with "P" for perihelion and "A" for apoapsis, now under NodeAsc, NodeDsc, ApsidePeri and ApsideApo. The clamp to 0..3 assumes those four sit at 0 through 3 in that order. That is probably true, since another page clamps between NodeAsc and ApsideApo, but I still need to check it against the enum. The fixed-point label moves to AngleType.Angle_LongitudeDegsOnly. I should check that this format gives the degrees-only text the icon label expects. The formatter may not treat it the same as the old name.

The branch structure itself stays the same. Colour lookup still applies only to the three point-like types when pointID1 is a defined ChartPoint. Sign boundaries still colour by pointID1. Everything else still falls back to black. The square image still handles Swiss Ephemeris bodies and the wide image still does not. Both reversed builders still special-case only node/apside points. Defaults still return null or an empty string.

Beyond this file, every other switch or comparison on these enums needs the same update. That includes the node/apside aspect list, the midpoint page and the list column definitions, and it is worth a search for any remaining old spellings. Any persisted settings that store enum names rather than integer values would need a look too.

A test should pin down, for each point type, which image builder is chosen, and that the icon path ends in the right file for CP_Star, CP_Part and CP_FixedPoint. It should check that CP_SignBoundary colours by sign and that an unknown type returns black. For node/apside points, each pointID2 from 0 to 3 should produce the expected prefix, and out-of-range values should clamp. The fixed-point label should format fixedPos as before.